The locked-stage block in Polaroid gives its two lock-overlay instances misleading names: `myPrefab` and `LargerPic`. Neither is a prefab or a picture, and the casing doesn't match. They should be renamed so the code plainly reads as "lock on the thumbnail" and "lock on the larger view", with no change in behaviour.

When `IsStageUnlocked(pic)` is false, the block instantiates the `locked` prefab twice. One copy is parented to `thumbForSwing` and the other to `larger`, with `SetParent(..., false)`, and each is moved to sibling index 1 so the lock draws after the first child. The variable names get this wrong. `myPrefab` holds an instance, not the prefab. `LargerPic` holds a lock overlay, not a picture, and its PascalCase clashes with the local naming around it. A reader could easily think the larger image itself is being created here.

I'm renaming them to `thumbLock` and `largerLock`, one per view, since the names should say what each object is. Extracting a helper for the two near-identical triples would also tidy things up, but it would widen a purely cosmetic edit, so I'm leaving it out. Both variables are locals. The lines that follow, including the click-handler check on `pic - 1`, don't refer to either name, so nothing else needs updating. The instantiation, parenting and sibling order stay exactly as they are, so there is no new behaviour for a test to pin down.